In the mailbox, a quest letter's required item boxes, their "or" labels, the reward boxes and the completion-time line stay visible after switching to another page. Open a quest letter, then open an invitation such as the fishing contest one, and the previous letter's item boxes and time line still show on top of the invitation. These parts belong to the quest letter. They should show only while that letter is open and hide together with the letter whenever another page or the list replaces it. Otherwise a later page shows stale items from an earlier quest.

At the moment, BuildMailboxOverlay creates the Required, RequiredOr, Reward and RewardOr views directly under the mailbox's own transform. CompleteTime keeps whatever parent it already had. The page objects are all parented under QuestDetails, and that list includes RewardPane as a page in its own right. So when another page such as FishingInvite is shown, the quest letter (LetterBack and QuestContent beneath it) hides, but the item boxes and time line are not descendants of the letter and keep their own active state. They remain activeInHierarchy as long as the overlay is open. The existing comment already sets the rule: a page's parts sit on their page and hide with it. These parts were simply left out.

The fix is to follow that rule. I create Required and RequiredOr under QuestContent, and reparent CompleteTime there, because they belong with the letter's content. Reward and RewardOr go under RewardPane, and RewardPane moves from the QuestDetails page list to LetterBack, next to QuestContent. Then hiding LetterBack hides all of them. The other option is to toggle each box off explicitly whenever a page switches. That would repeat bookkeeping the hierarchy already does, and every new page would need it too. Reparenting once at build time is simpler and matches how the title, date and description are already handled.

Some things still need checking. The quest code probably positions these boxes, and I should confirm that their placement survives the new parents, since SetParent keeps world position by default. Whatever activates RewardPane on its own still works, but it now also depends on LetterBack being active. That holds for quests, but I should confirm that nothing shows the reward pane on a non-letter page. CompleteTime is reparented before QuestParts runs, so QuestParts sees it in its final place.

The test should open the mailbox, open a quest letter, and assert that CompleteTime and at least one Required or Reward box are active in hierarchy. Accepting that letter and returning to the unread tab should show "Accepted" on its row. Then, on a later day, opening the fishing invitation must leave none of the Required or Reward boxes active, and CompleteTime inactive. Several tests need the row lookup by title, so the QuestRow helper moves from the progress tests to the shared JobSteps.